Removing an existing multi-value HR component entry does nothing when the submitted values are exactly the stored ones. Nothing is saved and no cache is refreshed, so the entry stays. A removal request should go through even though its values match what is stored.

Right now `Handle` in `CreateHrComponentValueCommandHandler` starts by calling `IsDuplicateValues(request)` and returns early if it is true. The idea is to skip resubmissions that would change nothing. For a removal, though, sending the stored values is probably the normal case, since a user who wants to delete an entry refers to what is already there. So the duplicate check catches exactly the requests that should act, and a `RemoveOld` command silently turns into a no-op.

The narrowest fix is to skip the duplicate check when `request.CommandType` is `UserApplicationHrValueCommandType.RemoveOld` and keep the early return for every other command type. I could instead teach `IsDuplicateValues` about command types. But the early return is what encodes the no-op rule, so putting the exception at that call site keeps the rule readable, and I will update the comment to match. Any other users of `IsDuplicateValues` still need a look. Tests should pin two things: a `RemoveOld` request carrying identical values reaches the save and cache refresh, and a non-removal duplicate still returns without saving.